The component configuration panels write attribute changes through the asynchronous query path and then read them straight back with a synchronous query. That read still sees the old value. After a pinion change, for example, the information panel recalculates from stale data. A read should always see writes that were queued before it.

At the moment ExecuteQueryAsync appends to m_PendingQueries, and that queue drains one entry per frame through ExecuteQuery. ExecuteQuery itself runs only its own SQL and ignores the queue. So when a panel calls updateAttribs and then readInfo in the same frame, the update has not landed yet. I could make updateAttribs synchronous, but other callers probably rely on the async path. Flushing at the read point is narrower: before running, the public ExecuteQuery removes and runs every queued entry with no onResult, in order.

Entries that have a callback stay in the queue, so their results still arrive through the normal frame loop and not from inside someone else's read. I split the raw execution into a private RunQuery, and the per-frame drain calls RunQuery, not ExecuteQuery. Otherwise the drain would flush the queue recursively while it is draining it. I also need to update the comments in updateAttribs and the pinion handler that warn about stale reads. A test should write through updateAttribs and read through ExecuteQuery in the same frame, without stepping frames between them, and it should see the new value.